The chain-of-command wrappers on the business trip request table call stack accessors that no longer exist under the names they use. These cover isMandatoryAttachment, find, findRecId, getPerdiemCurrency and getPerdiemPerDay. getPerdiemPerDay also calls its plain implementation by a name that no longer exists. Other members of the class have been renamed, so these wrappers no longer build. They need to point at the current members and behave exactly as before: nested calls share one depth stack, the stack always pops, and it is cleared when the outermost call returns.

Today each wrapper tracks how deep the extension chain is. isMandatoryAttachment is an instance method. It fetches a named stack for "isMandatoryAttachment", pushes 0 and calls the helper's hook. In the finally block it pops, and when the count drops to zero or below it removes the named stack. The static wrappers (find, findRecId, getPerdiemCurrency, getPerdiemPerDay) each have their own stack slot. They create a new Stack<Int32> lazily when the getter returns null, push 0 and call the hook. Their finally block pops and sets the slot back to null once the count is zero or below. getPerdiemPerDay adds one more branch: when the helper's getPerdiemPerDayList is empty, it skips the stack and calls the plain implementation directly.

The failure comes from names, not logic. The accessors these call sites use (__CreateCallingObjectStack, __RemoveCallingObjectStack, the __Create…/__Init… pairs per method, and ___getPerdiemPerDay) have been renamed. The sibling wrappers on the same table already use the new forms. They fetch named stacks with jwr("checkOnBehalfOf") and jwr("update"), and use short get/set pairs such as jxf/jxg for the static stacks. The named-stack pair is now jwr and jws. The four static slots are getSessionStack1 through 4 with matching setters, and the plain per-diem path is getPerdiemPerDayImpl. Some of these names are unclear about what they hold. That is all the more reason to map each one carefully.

I plan to point the call sites at the current members. I could add thin aliases under the old names instead. That would give two entry points to the same state, and the next rename would break again in a different place. I keep one path per stack. The part that needs care is the numbering. find must use slot 1, findRecId slot 2, getPerdiemCurrency slot 3 and getPerdiemPerDay slot 4. Every getter in a wrapper and its setter must use the same number. If find's getter and findRecId's setter shared a slot, a call to one could clear or grow the other's depth stack while it is still running. The hook would then pick the wrong extension index, and nothing would fail at compile time.

Everything else stays as it is. The push still happens before the hook call, and the pop still happens in finally, so an extension that throws still leaves the count matched. The slot is still cleared only when the outermost call unwinds. A recursive call through an extension therefore pushes onto the existing stack instead of replacing it. In isMandatoryAttachment the local callingsStack is still the object popped in finally. Only the fetch and the removal call change names. The empty-list shortcut in getPerdiemPerDay keeps its condition and arguments, including _calledFromTrans and _calledFormFees.

Before I settle this, I need to check a few things. jwr, jws, getSessionStack1 to 4, setSessionStack1 to 4 and getPerdiemPerDayImpl must exist on this class with matching signatures. In particular, the setters must take a Stack<Int32> or null, and jwr must return the stack rather than creating a detached one. The session slots are probably static per session like the old ones, but that needs a look. Other references to the old names in this file or elsewhere need to be found and updated too. The helper's hook names may also be moving, as they have for other wrappers on this table, so I need to confirm that the _c__hook__ entry points are still current.

A build is the first check. Beyond that, tests should cover five things. A nested call through an extension must reuse one stack, and the slot must be null afterwards. An extension that throws must still leave the slot null. Interleaved find and findRecId calls must not disturb each other's depth. getPerdiemPerDay with no registered extensions must go straight to the plain implementation with the same result as before. isMandatoryAttachment must remove its named stack after the outermost return.